The database objects are gaining a second remoting interface. Once they do, the remote branches of this class's file save, file load and clone code must still hand `IFilePropertyService` the remote handle defined by `IRemoteObject`. Otherwise remote file properties cannot be stored, read or copied.

In the non-local branch, the three paths get `IFilePropertyService` from `DatabaseHelper.Connector` and pass `this.RemoteObject`:
- `SaveFile(data, …, parentId)`
- `LoadFile(…, parentId)`
- `CreateClone(…, 0)`, whose result goes into `StringValue`

`DBObjectList` now also implements `IRemotable` next to `IRemoteObject`, and this class is probably picking up the same pairing. If `RemoteObject` ends up implemented explicitly, or both interfaces expose a member of that name, then `this.RemoteObject` either stops compiling or stops clearly meaning the `IRemoteObject` handle.

I cast `this` to `IRemoteObject` at each call site. That pins the member explicitly and leaves the class's public surface alone. Renaming one interface's member would also work, but it would spread to every implementer. Other classes that read `this.RemoteObject` still need a look for the same ambiguity. A test should run save, load and clone against a remote connector and check that the service receives the same handle as `((IRemoteObject)obj).RemoteObject`.